The code that looks up localized tile strings carries some redundant calls and casts. It converts culture names that are already strings into strings again, and it casts loop items that are already `XmlNode` to `XmlNode`. That noise makes the lookup harder to read and draws analyzer warnings. The lookup should read cleanly and behave exactly as it does now.

The localized lookup builds an XPath from `Thread.CurrentThread.CurrentUICulture.Name`. If that finds no `LocalInfo` nodes, it tries the parent culture's `Name`. Both `Name` values are already strings, so calling `.ToString()` on them only adds clutter. The same goes for the `foreach` over `m_nodesList`: it already declares `xn` as `XmlNode`, so `xn as XmlNode` can never change the value, and it hides the fact that `node` is simply the loop item. I am removing the redundant `.ToString()` calls and the `as` cast, and leaving the rest alone.

Behaviour stays the same. `culture.Trim()`, the XPath strings, the fallback to the parent culture and the rule that the last matching `String` wins are all untouched. `Name` never returns null, so dropping `.ToString()` does not alter any null handling. Because the `as` cast could never produce null for an `XmlNode` here, removing it changes no null checks. Nothing else in the file needs to change. A test should confirm that the same `nodeContents` comes back for a specific culture, for a parent-culture fallback and for several matching `String` nodes.